When an import file has no data rows (it is empty, or it holds only the header line while the header option is checked), the import dialog should stop and tell the user that the file has no data to import. It should not carry on and process nothing, or report something misleading.

Right now the import handler checks the field mapping first, for example whether required fields are missing. Then it loops over allData, starting at index 1 when headerCheckBox is checked and at 0 otherwise. If allData.Count is no greater than that start index, the loop never runs. The user then gets whatever follows, most likely a mapping error or an empty import, instead of a clear message that the file has nothing in it. I compute the first data row index once and compare allData.Count against it. If there is no row to read, I show UI02_MessagePopup.ShowME17_NoDataInImportFileFailed with ImportFileData.FileName, set DialogResult to None so the dialog stays open, and return.

This check goes before the missing-fields check, because an empty file is the more basic problem. The loop then reuses the same index, so the header logic lives in one place. The edge cases are a header-only file with the box checked, where the count is 1 and the start is 1, and a fully empty file with the box unchecked, where the count is 0. A test should cover both and confirm the dialog stays open and no cards are added.